Deployment needs SQL for several setup steps that the scripts class cannot produce yet. It has to register an instance together with its language code, add companies and read back their new IDs, add global dimensions that belong to no company, store option translations for source columns, and upgrade the setup tables: add a column, drop and recreate foreign keys, and empty a table. At present each caller would have to write this SQL itself. The deployment and model code are being moved onto shared scripts, so these steps belong alongside the existing ones, built the same way.

The scripts class already builds its statements through `WithParameters`. That helper takes a database name, the SQL text and name/type/value triples, and it is used by the existing dimension insert that takes a company ID, index, code, type and mapped global code. `Identifier` is there for names that have to be spliced into the text. The deployment and model code now expect more statements from this class. The instance model builds its setup.Instance row here, and it looks up the language code by matching the AX sources' `LCID` against the instance `Language`. Company, global dimension, translation and schema upgrade steps have no script at all yet.

For the inserts I want values to go in as typed parameters, the same way the existing insert does it. `InsertCompany` takes thirteen columns, and it returns `SCOPE_IDENTITY()` cast to int so the caller gets the new `CompanyID` in the same round trip. `InsertInstance` returns `@@ROWCOUNT` so the caller can check that exactly one row went in. The non-string arguments (`partitionRecId`, `useServices`, `useDatabase`) have to become strings through `ToString()`, because the triples are string arrays, and they are sent as bigint and bit. The global `InsertDimension` is a three-argument overload with no company column, and it uses no database name, the same as `InsertInstance`. I still need to check what `WithParameters` does with a null database name, and what it does with a null value. `languageCode` can be null when no AX source has a language matching the instance LCID.

The DDL statements cannot be parameterised, so I build them with `string.Format`. `TruncateSetupTable` runs all three name parts through `Identifier`. `CreateConstraint` does the same for the schema, table, constraint and column names. The referenced target stays raw SQL such as "setup.DataSource(DataSourceID)", because it joins a table name and a column list. `AddNewColumnToTable` only wraps the database name. The column and table come in already written as SQL ("[LanguageId]", "setup.Company"), and the default is a SQL expression, so callers have to pass them in that form. The summaries need to say so.

To drop foreign keys, I use a query that returns the drop script rather than dropping anything itself. The caller runs the query, reads the single value, and executes it if it is not empty. The script comes from sys.foreign_keys filtered by `OBJECT_ID` of the quoted schema and table, which are passed as parameters. The rows are concatenated with `FOR XML PATH('')`, and `TYPE).value(...)` keeps characters from being entity-escaped. `ISNULL` turns "no keys" into an empty string instead of NULL, so the caller can test for an empty string. Each statement ends with a semicolon and a line break, so the result can be run as one batch.

On the edge cases: `AddNewColumnToTable` must leave out the whole DEFAULT clause when `defaultValue` is null, not produce "DEFAULT " with nothing after it. `InsertTableTranslation` leaves TranslationID to the table. The translation model now carries `TableName` and `ColumnName`, so those values are available to pass through. The description columns are nvarchar(max) because translated texts can be long.

Tests should check the generated text of the DDL builders: brackets around each identifier, the DEFAULT clause appearing only when a default is given, and the REFERENCES text passed through unchanged. Against a scratch database, the drop-constraints query should return an empty string for a table without foreign keys and a runnable script for one that has them. `InsertCompany` should return the new identity, and `InsertInstance` should return 1. The instance test should also cover a language code that matches no AX source.